The token-request code in the FentaDex API layer has small readability problems. The HttpWebResponse returned by the gateway call is held in a variable named status, which reads like a status code rather than the full response. There is also a Newtonsoft.Json.Linq import that appears unused. Tidy both so the file is easier to read and maintain, with no change in behaviour. This fits the wider naming cleanup across the Google Groups code.

The method posts the form to gatewayUrl through RequestUtilities.UrlRequest, using basic auth with the consumer key and secret. The HttpWebResponse comes back through a ref parameter into a local called status. If httpException is set, the method builds a DrabezoApiTokenResponse whose GoogleGroupError code is the response's StatusCode cast to int?, or 0 when there is no response. Otherwise it deserializes the JSON. The name status misleads: the variable holds the whole response, and only its StatusCode is read. I'll rename it to response. Nothing here conflicts with that name, and the other files are getting the same treatment (gManager becoming manager, r becoming errors, the Beaerer misspelling fixed). Nothing in this method uses JObject or anything else from Newtonsoft.Json.Linq, so I'll drop that using. The build should confirm no other code in the file needs it.

Behaviour has to stay identical. The ref parameter still binds to the same local, and the null-conditional fallback to 0 is unchanged. No test should need to change. A compile check is the main guard. An existing or quick test of the error path could pin that a null response still gives code 0 and a real response passes its status code through.